In Dialog, the value read from dialogNOs[index] after the last entry is stored in a local named num. That name says nothing about what the value does, which is pick the follow-up screen. It should be renamed for readability. Behaviour must not change.

After the final entry, the dialog reads dialogNOs[index] into a local called num. It then branches on 1 through 4: 1 shows the common panel with the Green elf test message and LoadGuide, 2 opens name entry, 3 shows guide level 1, and 4 shows guide mission 1. The comment above already says any other number just closes the dialog. The trouble is only the name. num gives no hint that it is the number of the last dialog entry, or that it selects the next screen. I'm renaming it to lastDialogNO, which matches the dialogNOs array it comes from.

I considered turning the if/else chain into a switch or replacing the numbers with named constants. I'm not doing that here, because those would be wider changes and this one is meant to be a pure rename. Every comparison and call stays the same, so no test needs to change. I'll still check that no other local in the method already uses the new name.